The hamburger menu loses a manual fold or unfold whenever Windows raises any system parameter change, even when the screen size is the same. For example, a user unfolds the menu by hand on a narrow screen and it folds again because some unrelated setting changed. The opposite problem also exists: the width is read only once at construction, so after a real resolution change or a move to another screen the fold rule still compares against the old width. The menu should keep the user's choice until the screen width actually changes, and then follow the new width.

Today the constructor reads ScreenSizeHelper.GetWidth() once into the readonly field _screenWidth and calls HamburgerMenuResize(). It then subscribes SystemParameters_StaticPropertyChanged to SystemParameters.StaticPropertyChanged, resubscribes on Loaded, and unsubscribes on Unloaded. The handler does not look at PropertyName. It just calls HamburgerMenuResize(), so every static system parameter notification re-applies the width rule. That throws away a Replier or Deplier done by hand through the buttons. The stored width also never changes, so even a real resize is judged against the width from construction.

I want the handler to re-read the current width and compare it with _screenWidth. If they are equal it returns without doing anything. Otherwise it stores the new value and resizes. That means _screenWidth can no longer be readonly. I could filter on PropertyName instead, but I don't know for sure which property names the width-related changes report. Comparing the value that HamburgerMenuResize probably depends on is more direct, and it ignores unrelated notifications no matter what they are named. I keep the exact equality test on the double. The value comes straight from the same helper each time, so an unchanged screen should give an identical result.

Loaded also matters. While the control is unloaded it is unsubscribed, so a width change in that time would be missed. On Loaded I call the handler once after resubscribing. It picks up any change and is harmless when nothing changed. I also have to update the comments: the class summary, the constructor note, the handler summary, the BtnReplier_Click comment and the field's doc. They should say that a change of screen width, not any system parameter change, re-applies the rule.

A test should unfold the menu by hand, raise StaticPropertyChanged with the width unchanged, and check that the menu stays unfolded. It should then change what ScreenSizeHelper returns, raise the event again, and check that the rule is re-applied and the new width is stored. A second notification with that same width should then change nothing. Another case: change the width while the control is unloaded, and check that loading it again resizes the menu.